Tidy up the linker's context and step code so it reads consistently with the rest of the project. Several fields still use the older `new()` initializers and a small method is written as a multi-line block with a throwaway local. These should be brought in line with the terse style used elsewhere, with no change in behavior.

In UnityLinkContext, `UnresolvedReferences` and `Removed` are initialized with `new()`. `SetupSnapshotOutput` picks `snapshotOut` or falls back to a temp path under "UnityLinker"/"Snapshots". It then makes that path absolute and appends a timestamp folder formatted "yyyyMMdd-HHmmss-fff", and it uses a local `root` only to hold the intermediate value. I'll switch both fields to collection expressions (`[]`) and make the method expression-bodied, inlining the null-coalescing fallback. The fallback path, the timestamp format and the assigned property all stay exactly the same.

This is part of a wider sweep. The mark step and the modification pipeline get the same collection-expression treatment. The mark step and the report steps also move from `Context.Annotations` to a shorter `Annotations` accessor, and from `GetAction(a)` to `Actions[a]`. I should probably check that the accessor and indexer exist on the base step and behave identically. An indexer may throw where `GetAction` didn't for a missing assembly, so that needs a look. Tests should confirm the snapshot directory still falls back to the temp path when `snapshotOut` is null and that the reports stay byte-identical.